Cloning a filter object, or copying one filter's settings onto another, leaves the result incomplete. The clone shares the response array and custom coefficient arrays with the source. The copy drops the mode, share mode, coefficient type and custom coefficients. Copies should match and stay independent.

The clone method deep-copies only m_A and m_B, so m_Resp and the custom coefficient fields customCoefA and customCoefB still point at the source's arrays. Editing one object's response or custom coefficients then quietly changes the other. The settings-copy routine moves m_Shape, m_FftShape, m_Scale and some other fields from src to dst. It skips m_Mode, ShareMode, coefficientType and the custom coefficients, so dst keeps stale values for those.

I fix both spots rather than pointing one at the other, because the clone also sets up fields the copy routine doesn't touch. customCoefA and customCoefB may be null, so I guard them. Their static type may not be a typed array, so I cast to Array before calling Clone. Clone on m_Resp assumes it is never null, which probably holds but needs a check in the constructor. A test should change the clone's response and custom coefficients and confirm the source stays the same. It should also confirm that mode, share mode and coefficient type reach the destination after a copy.